The front-end tests reach the browse service the way the client does, but nothing exercises the runtime data service (IData) end to end. Today a client cannot be trusted to register an item by name on a freshly created simulation, read its value, write a new one and see it come back. When a name does not exist, the client also needs to learn that through the per-item registration status. We want tests that go through the client's own data client and proxy against a real server, so that these paths are pinned down and do not silently break again.

The test class currently covers only IBrowse. It builds a simulation with a valve V1 through the session service and asserts that browsing lists V1. I want the same fixture and the same simulation to drive IData through 043's IDataClientV2 on top of its ASBDataProxyV2Wrapper. That wrapper takes a NetTcpBinding with SecurityMode.None and an EndpointAddress built from fixture.Server.IDataAddress. I go through the client rather than calling the server-side service directly because the failures I care about sit on the wire. The server's contracts never set the Specified flags for Id and ErrorCode inside their setters, so the XmlSerializer left those elements out. The write requests carried Items and Values as wrapped collections, while the client sends them as repeated elements. A server-side call would never show either problem.

Several server pieces have to change together before such tests can pass. The console host converts the libraries but does not open them. SimManager waits on LibManager.InitLibrariesTask before a simulation opens, so the host also needs to call LibManager.InitializeAsync(0). TryGetChild on the simulation throws NotImplementedException, and resolving "V1.DP" by name probably goes through it, so it should look the name up in PrimaryKeyDictionary. GetValue(arrayIndex) also throws. It should return the value for a scalar and the named element for an array, which is how a parameter reads. On the contracts, the Id and ErrorCode setters must mark themselves specified, and the four write request types need XmlElementAttribute("Items") and ("Values").

For the round trip I register V1.DP, built with ItemNames.BuildByName on the simulation's ObjectId with IDataKey.VALUE, then read it. My read helper works the way 049's IDataContext does. It asserts that ReadItems succeeded and returns null when the value has not changed since the last read. Otherwise it decodes the variant with VariantReader as a double. The first read must return a value, and that value must differ from 123.5, or the later check proves nothing. Then I write "123.5" through VariantFactory.MakeVariantValue and assert that WriteItems succeeds.

The write is applied by the simulation, not within the call, so reading once right after it would be flaky. I poll every 200 ms until the read returns 123.5, with a 30-second deadline. A null result means the value has not changed yet, and since null does not equal 123.5, the loop keeps waiting. The registration and deadline failure messages append fixture.Server.Log(), and the registration failure also joins ErrorMessages, treating a null collection as empty. Without the server log, a failure in this chain would be very hard to diagnose.

The second test checks partial failure. I register V1.DP together with V9.DP, which does not exist, using the overload that fills an ItemStatus array. The call as a whole should still succeed. The first status should have ErrorCode 0, the second a non-zero code, and ids[1] should be 0. This depends directly on ErrorCode being serialized. Before the setter set its Specified flag, the client would have seen 0 for both items, and the test could not tell them apart.

Together the tests should pin down four things. Registration by name resolves a real model parameter. The first read returns a concrete value. A write is observed on a later read within the deadline. An unknown name is reported per item, with a zero id, instead of failing the whole registration.